The drive combo goes wrong when the network-computer lookup fails or no local drive is found. The list is emptied but its backing arrays still hold the previous listing, so items and data no longer match. The drives should still be listed alone in that case. Item drawing should also stop leaking GDI objects.

Today the combined listing runs only when `Win32API.GetNetServerName` succeeds and `iNumData > 0`. If either condition fails, nothing refills the arrays, but the combo has already been emptied. The stored drive and computer data then describe the previous listing rather than the visible items, and picking an item can resolve to the wrong entry. I'm adding an else branch that calls `SetAllDrive()` and assigns its result to `bRet`. That reuses the existing drive-only path instead of patching the arrays by hand, keeps the two sources consistent, and lets a drive-only failure surface through the return value. I still need to check how `SetAllDrive` behaves when there are no drives at all. I'm also updating the comment above the condition, since it currently describes the stale-array situation.

In the draw-item handler, the font `f` and brush `t` are probably created for each item and never released, so every repaint leaks GDI handles. I'll dispose both after `DrawString`. A test should simulate a failed network lookup and confirm the combo items line up with the listed drives.